Many parameter and page definitions in the product database are initialized with a specific address attribute: Dummy for the placeholder and page entries, Ga for the entries at 86, First for the oscillator and visibility entries at 484, 485 and 488, and Address2 for some cooling controller values. These attributes are no longer wanted on any definition. Every definition should carry no address attribute. Everything else each definition declares, such as its address, bounds, defaults, type and text keys, must stay exactly as it is, so that the devices and screens keep working as before.

Right now each constructor sets ParentParameter and then calls Initialize. The second argument is an AddressAttribute value, and it varies from one definition to another. Boolean placeholders and Page entries with address 0 pass Dummy. The entries at 86 pass Ga. The bit-flag entries at 484, 485 and 488 pass First. Par_ReglerKuehlenIAnteil2 and Par_TemperaturDifferenzKuehlstufe2 pass Address2. The requirement is that none of them carries an attribute any more, so each of these becomes AddressAttribute.None. The numeric address, the min and max, the bit masks and positions (for example 64 with 6, or 128 with 7), the types, the variable Create calls and the help keys all stay the same.

I'm changing only the attribute argument, call by call. I'm not touching the address numbers. Several comments tie siblings together through a shared address and through complementary masks or values. One comment says that changing one entry without the other can show both entries or neither. So those pairings must stay exactly as they are. Further files are affected too, and I need to sweep every remaining use of Dummy, Ga, First and Address2 so that no definition keeps an old value.

The risky cases are the entries at address 0 that used Dummy, meaning the placeholder Booleans and the Page entries. Some code probably uses Dummy, or First and Ga, to skip device reads or to group bit fields under one address. I still need to check every place that reads AddressAttribute, to confirm that None doesn't make those entries readable or writable on the device. A test should assert two things for every definition: its attribute is None, and its address, mask, bit position and bounds are unchanged. It should also check that page and placeholder entries still produce no device access, and that the paired visibility entries at 488 still show exactly one of the two.